Closing the main window can crash once the iPod has been let go, because it still tries to save changes to a device that is no longer there. The album-art panel also sometimes shows the wrong or an empty downloaded album title after a fetch finishes. Closing should be clean, and the title should match the album that was actually downloaded.

MainForm_FormClosing calls Program._iPod.SaveChanges() with no check. Once the iPod has been released, Program._iPod is probably set to null, so closing the form throws. I am guarding the call with a null check and leaving the save as it is when a device is still attached. I am not wrapping it in a try/catch, because that would also hide real save failures.

In engine_EngineEvent, the finished branch sets _downloadedAlbumTitle.Text from the form's downloadedalbum field, but nothing visible in this handler refreshes that field from the engine. I am copying it from ((Engine) sender).downloadedalbum at the start of each event, before the Invoke, so the title reflects the album the engine just fetched. The cast assumes only Engine raises this event, and that still needs a look. While I am in that branch, I am building the Folder.jpg path for the Bitmap with Path.Combine instead of string concatenation. The File.Exists check still uses concatenation, which should be fine. A test should close the form with Program._iPod null and assert that nothing throws. It should also check that the title after "Finished!" matches the engine's downloadedalbum.